Status and message colours are named inconsistently across the app. One view model says Caution, another Warn or Warning. One says Alarm, Bad or Error, another Ok or Success. The archive health values Busy and Low do not say what the archive is actually doing. I want one shared vocabulary of tones and clearer health names, used the same way everywhere. That way the same situation always looks the same, and readers of the code do not have to guess which synonym a screen uses.

Right now ArchiveSettingsViewModel maps ArchiveHealth.Busy to Tone.Success, Low to Tone.Caution and Error to Tone.Alarm, with everything else falling back to Tone.Neutral. It also shows validation problems and the folder-open failure with Tone.Caution. Other view models use Warn, Bad, Ok, Error, Busy, Dimmed and Normal for what are really the same few meanings. The tone set has grown synonyms, so it needs collapsing to one scale: Success, Info, Warning, Danger, Neutral, plus None where a cell has no tone. Here Caution becomes Warning and Alarm becomes Danger. The archive health values are renamed too, so Busy becomes Writing and Low becomes Warning, and the comment above the switch has to follow.

I am renaming rather than adding aliases on the enum. Aliases would leave two names for the same colour and the drift would come back. Every user of the removed names has to move in the same pass, or the build breaks. That covers the link looks, the parameters panel and trial launch, plus probably the XAML converters that map tones to brushes and the code that produces ArchiveHealth. Those still need a look. The default arm stays, so any unlisted health still reads neutral. A test should pin that Writing gives Success, Warning gives Warning, Error gives Danger and any other health gives Neutral.